Across the study classes, every integer parameter read through GetIntegerProperty is wrapped in an int cast. Those casts are repeated wherever the value is later used, in loop starts, offsets and GetPreBars, and add only noise. In this sine-wave study alone, length is cast at each use. The studies should read and use their integer parameters directly, with no change in the values they compute or the history they request.

In this study, SetLocalParams stores GetIntegerProperty(propertyNames[0]) into length with an int cast. Calculate starts both loops at (int)length. RealPart and ImagPart begin their backward walk at (int)(where - length), and GetPreBars returns (int)length. If GetIntegerProperty already returns int and length is declared int, every one of these casts is a no-op. The other studies repeat the same pattern in their own SetLocalParams and GetPreBars. I still need to confirm the return type of GetIntegerProperty and the declaration of length. If either is a long or a double, removing the casts either fails to compile or quietly changes the arithmetic. I plan to make sure both are int before dropping the casts everywhere, rather than leaving the casts in some studies and not others.

The effect should be pure cleanup. where - length stays integer subtraction, so i starts at the same index. The loop bound k < length compares ints just as it did. GetPreBars returns the same number. No edge case changes, as long as the types really are int. Non-positive lengths behave exactly as before, whatever that is. The same sweep covers the other studies with paired lengths, windowSize and offset, and the barLength and returnPeriod sums, so the project builds consistently. A regression test should compute the sine-wave output and GetPreBars for a fixed price series, for example with length 4, and check that the results match the current values exactly.